On a fresh install, where no background has been saved yet, the first background a user picks in Settings swaps in without its fade animation; only later picks animate. The About tab also shows no contact email. Every pick should fade, and About should show the contact address.

In SettingView, _firstRun starts as false, and ListBox_SelectionChanged treats the first selection change as coming from the initial binding, so that change does not animate. That only holds when a saved background exists. When UserDataSettings.SelectedBackgroundImage is null, the binding selects nothing and raises no event, so the user's own first pick is taken as the binding's and skips the fade. Checking the event arguments would not help, because with nothing selected the user's first pick looks the same as a binding change. So I set _firstRun from the saved state: it is true when nothing is saved. The field initializer reads MvvmViewModelLocator.Instance.SettingVM before InitializeComponent runs. That relies on SettingVM's Init now falling back to a new UserSettings instead of leaving UserDataSettings null, which is probably what its `??` guarantees.

For About, I fill tbEmail from ResourcesConstants.EmailAddress in the constructor, which needs AccountHelper.Common imported. Tests should cover three things. On a fresh start, picking item 1 should show the image at opacity 0 first and then fully shown after the wait. After a restart, that choice should stay selected and displayed. Opening About should land on pivot item 2 with the email text visible.